On the communication configuration screen, refreshing the sync request grid crashes whenever a request already shown in the grid is no longer returned by the database query, for example because it was removed. The refresh should tolerate this and leave such rows with their last known values. Selecting a row that does not resolve to a request should not crash when the details grid is filled.

The refresh loop walks the rows currently in gridPedidos and replaces each one with the matching entry from pedidosNoBanco, found with First on Codigo. The comment above it even admits the limitation: every displayed code must still come back from ObtemPedidos, or First throws. That assumption breaks as soon as a request disappears between PreenchePedidos and a refresh. I could drop rows that vanished, but the loop is deliberately in place and order-preserving, and removing items would shift indexes and selection. So I switch to FirstOrDefault and only overwrite the row when a match exists, so a stale row keeps its last values. I'll update the comment to describe that behaviour.

Further down, the selected row is cast with "as PedidoSincronizacaoTO" and its Detalhes go straight to MontaGridDetalhes. If GetRow returns null or something else, that dereference fails, so I guard it. A test should refresh after deleting a displayed request from the data source and check that nothing throws, the row keeps its old data, and the other rows still update.